Five CRM dialogs can be moved around the screen by picking a position from a set of radio buttons: the site clone, the site select-parent, the contact clone, the customer group and the site group dialogs. Picking a position doesn't move the dialog. Each radio sends its position as text such as "left top", but the dialogs read that value as a true/false, so the handler ends up with no position and can fail outright. Picking a position should set the dialog's X and Y to the two words of the chosen value.

In all five dialogs, OnChangeHandler is declared to take Syncfusion's ChangeArgs<bool>. The position radios carry string values like "left top", so the argument type is wrong. With a bool, arg.Value.ToString() gives "True" or "False", which has no space. Reading Split(' ')[1] on that throws, and Xvalue ends up as "True", which is no position. The handlers already split on a space and take the first word as Xvalue and the second as Yvalue. The parsing is right. Only the type is wrong.

I'll change each signature to ChangeArgs<string> and leave the bodies alone. I won't convert the bool to text inside the handler, because the bool never holds a position. The bodies differ a little. SitesClone and the site-parent dialog index [1] directly. ContactsClone takes [^1]. CustomersGroup and SitesGroup fall back to the existing Yvalue through ElementAtOrDefault(1). For a well-formed "x y" value all of these give the same result. A value with no space behaves differently: direct [1] indexing still throws, [^1] copies the X word into Y, and ElementAtOrDefault keeps the old Y. All the radio values are probably two words, but the markup still needs a look to confirm that. I'll also check that each radio's change binding matches the new argument type.

I'll add a parameterised test covering the five dialog types. It renders each dialog inside the CRM test context, stubbing /GetRenameFields and /SimpleSearchGroups, and captures the component instance. It then calls the private OnChangeHandler through reflection with ChangeArgs<string> set to "left top". It asserts that the public Xvalue and Yvalue fields read "left" and "top". Reflection is needed because the handler is private.